The web GridEX designers and design-time editors (color editor, edit-control designers and others) cannot find the designer assembly or the Windows assemblies they load beside it through GridEXDesigner. Designers need one shared way to get these paths, returning empty when the suite is not installed.

Today GridEXDesigner holds the assembly file-name fields and GetJanusRunningPath, which reads the suite's folder from the registry. The callers ask for the designer assembly through several different names, such as ayx, GetRemoteDesignAssembly, GetRemoteDesignerAssemblyString and GetRemoteDesignerAssemblyPath. The edit-control designer also reads JNWC_DLL from GridEXDesigner. I want a single accessor that joins the running path with fileDesign, plus constants for the Windows Common and Windows GridEX DLL file names, so that every caller uses the same entry point.

Edge case: when the suite is not installed, GetJanusRunningPath probably returns an empty string. My helper has to return string.Empty in that case and not a bare "\file". Every caller already checks for "" before loading. The EditBaseDesigner can take its folder directly from GetJanusRunningPath. It also needs a using alias for JNSA to reach its format string. A test should check that the result is empty when the path is empty, and that otherwise it is the path and the file joined by a backslash.